When a Grid is configured with the tag helper syntax and its toolbar uses overflow settings (for example scroll mode) together with show-inactive-tools, the toolbar should serialize in the same object form the fluent HTML helper produces: an object holding the items array, the overflow settings and the showInactiveTools flag. Today nothing guarantees that both syntaxes agree, so a page may behave differently depending on which one the author used. The two should produce matching toolbar JSON, and a test should hold them to it.

The fluent helper already handles this case. Toolbar(t => t.Items(...).Overflow(o => o.Mode(ToolBarOverflowMode.Scroll)).ShowInactiveTools(true)) turns the toolbar into an object with items, overflow and showInactiveTools, where the simple case is probably written as a plain array. On the tag helper side the pieces are a toolbar tag (GridToolbarTagHelper with ShowInactiveTools), toolbar-button children, and an overflow child (ToolBarOverflowSettingsTagHelper with Mode). I still need to look at how the toolbar tag helper decides between the array form and the object form, and check that the overflow child adds its settings to the parent toolbar and is not dropped or written at the grid level.

The test should build both forms in one place and check each toolbar fragment by exact string, including key order: items, then overflow, then showInactiveTools. The existing test file uses TagHelperRunner and Tag(...).Run() for the tag side, and ProgramFactory.HtmlHelper(TaskBoardTests.Program) provides a helper instance. ToolBarOverflowMode comes from Kendo.Mvc.UI, so the file needs that using. Mode should serialize as lowercase "scroll" in both forms.

There is one known gap between the two outputs. For a create item the helper writes "text":"Add new record", and the tag helper writes only the name. Bringing the default button text into line is a different piece of work. So I won't compare the two HTML strings directly. I'll assert each one's exact fragment on its own. That way the test pins the object shape and the placement of overflow and showInactiveTools, which is what this task is about. If anything in the tag helper is missing, for example wiring the overflow child into the toolbar, this test is what shows it.